When operating-system detection for a push-install target is answered from the cache, the machine object never gets its operating system set, unlike on a fresh lookup. Callers that then read machine.OperatingSystem see it unset. Both paths should leave the machine populated the same way.

This method first looks up an OSData in MemoryCache.Default under cacheKey. If it finds one, it returns it immediately. Only after the full detection path, which throws InvalidOperationException with NoConnectionCouldBeMade when no connection works, does it assign machine.OperatingSystem from result.OSFamily. The existing comment even admits that a cache hit returns before that assignment. So the second query for the same machine, or for a different machine object sharing the cache key, gets correct OSData back but leaves machine.OperatingSystem untouched. Code that relies on that side effect probably misbehaves on a hit.

The smallest fix is to set machine.OperatingSystem from the cached result's OSFamily just before the early return. I'm not restructuring the method into a single exit, because the detection path is long and has its own throw. I also update the comment near the final assignment so it no longer describes the old gap. A test should run detection twice with fresh machine objects mapping to the same cache key. It should check that the second object's OperatingSystem matches the cached OSFamily without a new connection being made.